The chart control in BririRia is exposed to callers under the name `SSiZed`, and that name should become `BrasaTecZed`. The form designer and the tests refer to the control and its nested event handler types, so they need to use the new name. At the same time, the control's own code has a few rough spots that make it harder to read, even though they do not change behaviour. Charts, cursor moves, zoom/pan events and axis lookup should all work exactly as they do today.

The setters for `ZedGraphControl1` and `graphCursor` each build a delegate, detach it from the old instance if there is one, store the new instance, and attach the delegate to it. That unhook-then-hook order is right, and the comments explain why a freshly built delegate still removes the earlier one. The problem is the local's name, `value2`. It is unclear and sits right next to the setter's `value`, so I'll call it `handler` in both setters and leave the logic as it is. I could fold these into null-conditional forms, but keeping the explicit if blocks matches the comments and keeps the order obvious.

There are two smaller fixes. In the method that configures a Y axis and returns `idx`, `y = null` comes just before the return. Clearing a local that is about to go out of scope does nothing, so it can go. In the loop over `GraphPane.YAxisList`, the min/max check joins two plain comparisons with `&`. Neither side has side effects, so switching to `&&` gives the same results and reads as the logical test it is meant to be.

The class rename reaches past this file. The designer declares and creates `SSiZed1` and hooks `CursorMoved` and `GraphZoomPan` through the nested `CursorMovedEventHandler` and `GraphZoomPanEventHandler` types, so those qualified names must change. The field name `SSiZed1` can stay, because the tests look it up by that string. The tests that cast to the control type or read it as a field also need the new type name. The existing tests are what pin this down. CursorZoomPanRestore drags the cursor and checks zoom/pan, which shows the cursor and zoom handlers still fire. The curve and axis checks, including the print-preview one, cover `ClearYAxis` and the axis lookup, so nothing should need to change beyond the renames.